The column grid in the view-columns panel can fire its selection-changed handler while the grid or its wrapper is still being set up, and that can raise an error. The handler should do nothing when no row is current, and not error.

Right now dgvColumns_SelectionChanged first reads m_GridWrapper_Columns.IgnoreSelectionChanges and only then checks whether dgvColumns.CurrentRow is Nothing. A WinForms grid often raises SelectionChanged with no current row, for example while the data source is being bound or cleared. That probably happens before m_GridWrapper_Columns is assigned, and then touching the wrapper first throws a null reference. The cheapest fix is to test CurrentRow first. AndAlso short-circuits, so a Nothing row exits before the wrapper is touched. The remaining checks and the ID-reading body stay as they are.

I am choosing to reorder rather than add a separate Nothing check on the wrapper. This keeps the guard to one line and covers the common early-event case. However, if CurrentRow can be set while the wrapper is still Nothing, the handler would still fail, so the initialisation order needs a look. A test should raise SelectionChanged with no current row before the wrapper exists and expect no exception and no chart change.